When one attack hits a frozen character's ice shell and its body in the same frame, the body hit still lands, so the character takes the damage twice. The shell's own hit should pass through to the character once. Any other hit from the same attacker within the short window after a shell hit should be dropped, even in the same frame. Hits from other attackers should still land.

Right now, FrozenShellHit.Damage records LastShellHit and LastShellAttacker and then calls character.Damage. FrozenDirectHitPatch lets a hit through whenever Time.time - LastShellHit is under 0.01f. That check exists so the shell's forwarded hit is not caught by the 0.25 s same-attacker rule. The trouble is that the check uses time, and Time.time is the same for everything in a frame. So the shell's hit passes, but so does the same swing's separate hit on the body later in that frame, and the frozen character is damaged twice. Shrinking the window would not help, because within one frame the difference is always zero. The prefix has to recognise the exact hit being forwarded, not the moment it arrives.

I will add a ShellPassing field to FrozenCharacter. The shell sets it to the HitData it is about to forward, calls character.Damage, and clears it to null afterwards. The prefix then compares the incoming hit with ShellPassing by reference. A body hit arriving separately is a different HitData instance, so it falls through to the 0.25 s same-attacker check and is dropped. Hits from another attacker, and hits after 0.25 s, land as before. One thing to keep in mind: if Damage throws, the field is never cleared. That only matters if the same instance comes back later, so I accept it. The test should wait past the window, hit the shell, then hit the body with a separately cloned hit in the same frame, and assert that health drops by only one hit's damage.